In the fishing data model's constructor, the two loops that read the "catchables" and "obstacles" sections both call their loop variable `item`. That makes it harder to tell at a glance which collection each loop fills. The loop variables should say what they hold, and behaviour must stay exactly the same.

The constructor reads width and the level range from the node. It then fills `Catchables` and `Obstacles` by going through the dictionaries under the "catchables" and "obstacles" keys. If a key is missing, it falls back to an empty dictionary. Each entry's key becomes the map key, and its value is passed to `CatchableDef` or `ObstacleDef`. Both loops name their entry `item`. That is legal C#, since each foreach scope is separate, but the loops look the same when you read them. That makes a copy-paste slip, such as building an `ObstacleDef` inside the catchables loop, easy to miss.

I'll rename the variables to `catchable` and `obstacle`. Pulling the two loops into a shared generic helper would also remove the duplication, but it adds indirection for just two short loops, so a rename is enough. Nothing else refers to these locals, so no other code needs to change. The parsing logic, the empty-dictionary fallback and the duplicate-key behaviour of `Dictionary.Add` all stay the same. Existing tests that load a definition with both sections should still pass unchanged.